Language tokens such as "COCOA_GOLDEN_BONE_HINT", "COCOA_PORTAL_CONTEXT" and "COCOA_QUICKFIGHT_BUTTON" are typed as raw string literals wherever they are used across the mod. A typo or rename quietly breaks a chat message or prompt at runtime with nothing to catch it. Every token should be referenced from one shared, checkable place, and players should see exactly the same text as today.

In this file the Golden Bone code passes literal token strings in three places. The placement broadcast uses "COCOA_GOLDEN_BONE_HINT". The found message uses "COCOA_GOLDEN_BONE_FOUND" with the player name as a param token. The interactable's GetContextString looks up "COCOA_GOLDEN_BONE_CONTEXT". The other files do the same for the portals, pet, discombobulate, beam, minion name and the quick-fight button. If a literal is mistyped, Language.GetString probably just echoes the raw token and no error appears. So I want one static Tokens class whose constants are the only spelling. I'll use const strings so they still work anywhere a literal did.

The change here is a direct substitution with no change in behaviour. I'll replace each literal with its Tokens constant and leave the paramTokens fallback of "Someone" and the interactability logic as they are. The other call sites need the same treatment, and the language files must still match the constant values. A useful test checks that every Tokens constant resolves to a non-token string in the shipped language file. It should also check that no "COCOA_" literal remains outside the class.